Today, giving an employee a new BioStar user means picking an id, creating the user, and only then recording the id on the cloud employee. If that last step fails or the agent stops midway, a BioStar user is left that no employee points at. Creating a user under a fresh id should record the id on the employee first. Enabling or disabling a user should be a simple call. Callers should not have to pass values they don't have.

Right now IBiostarUserWriter offers CreateWithReservedIdAsync, which needs the id already chosen and requires knownToExist. UpdateAsync requires a SupremaUserRoot current and a cancellation token. So every caller that wants a fresh user has to allocate, reserve and create by itself, in its own order. I want one CreateWithNewIdAsync that takes an IBiostarUserIdAllocator and the employee Guid. It allocates, calls UpdateEmployeeBiostarUserIdAsync on the employee client, and only if that succeeds creates the user with knownToExist false, since the allocator starts above every id. Creating first and writing the id back afterwards is the order the existing method invites, and it is exactly the one that can leave orphans.

If the reservation fails, I return a new ReserveFailed outcome with the allocated id and create nothing. I give it the value 3, so I need to check that no existing member already uses 3. knownToExist, current and the tokens become optional. I add an UpdateAsync overload that takes only userId and disableUser. Tests should check that the reserve call happens before CreateUserAsync, and that a failed reserve never reaches CreateUserAsync.